Three places in the app that turn a resource bitmap into a WPF image source each carry their own copy of the same GDI conversion code. One copy never disposes the bitmap it is handed. The conversion should live in one place and release everything on every call.

Right now the Kinect blink timer, the record control's button images and the frame-mark component each declare their own DeleteObject import and conversion helper. All three free the GDI handle from GetHbitmap in a finally block. Only two of them wrap the bitmap in a using block. The record control's ToBitmapSource leaves the bitmap undisposed. Each Properties.Resources access probably builds a new Bitmap, so that copy leaks a GDI+ object on every button toggle. The blink timer makes a new bitmap on every tick, but its copy disposes it, so nothing leaks there.

I'll put one public static helper in BitMapTransform, which already holds image conversions. It disposes the bitmap and frees the handle. Every call site will use it and the three local copies go away. Because the helper disposes its argument, callers must hand over a bitmap they own and will not touch again. Each resource access satisfies that, but any other caller still needs a check. A test should confirm that the returned source has the bitmap's size, that the bitmap passed in ends up disposed, and that repeated calls do not increase the process's GDI object count.